The numeric "equals" filter operand no longer builds against the framework and imports the project now uses. The unqualified name Expression in its filtering predicate is probably ambiguous or resolves to the wrong type now. The icon template is loaded through a XamlReader call that no longer accepts a string. The sibling not-equals, greater-than and lesser-than operands have the same icon problem. The file should compile again while doing exactly what it does today: the same rounded-Decimal equality predicate and a fresh DataTemplate on every call. The grid filter depends on this operand.

SBFilteringExpression builds a lambda by hand. It makes a parameter "t", calls GetRoundedValueIF on the operand instance (found by reflection with NonPublic and Instance flags), and converts that result and the input value to Decimal through Conversions.ToDecimal. It then compares the two with Decimal's op_Equality, passing True for liftToNull. Every factory call is written as bare Expression.Parameter, Expression.Lambda, Expression.Equal and so on. The return type already spells out System.Linq.Expressions.Expression, but the body relies on Expression resolving by itself. With the imports in play now, that name probably collides with another type or namespace called Expression, so the body no longer compiles. GetIcon ends by calling XamlReader.Load(template.ToString). In the XAML API this project now targets, Load probably takes a stream or reader rather than a string, and Parse is the string overload.

For the predicate, I qualify every factory call as Linq.Expressions.Expression, which resolves through the imported System namespace. I could add an Imports alias or remove the clashing import. An alias touches the file header for one method. Removing an import could break other code that needs it. Explicit qualification is local and readable, and matches how the return type is already written. No argument, reflection lookup or flag changes, so the tree stays the same node for node. For the icon, switching Load to Parse keeps the "XElement to string to template" round trip, so every call still yields a new DataTemplate. The other three operands need the same Parse switch in their GetIcon.

One open point is the XAML namespace in these templates. It is the client/2007 schema, and I still need to check that Parse on the current target accepts it and resolves the StackPanel-local brush resources as before. I also need to look over the other operand classes for bare Expression uses that hit the same clash.

A test should build the predicate for an input like "10" with Decimals 2 and check that a row value of 10.004 matches while a clearly different value does not. That pins the rounding path and the op_Equality call. A second test should call GetIcon twice and check that each call returns a non-null DataTemplate and that the two are different instances.